The Oracle and SQL Server database handlers cannot yet report a database's size or check that a connection is signed in as the configured user. Both dialects need these two answers, as SQLite already supplies them. An Oracle size should count the segments the connected user owns. A SQL Server size should count the current database's data and log files. The user check should compare the connection's user with the configured user name without regard to case. A size that cannot be found should come back as a null size with a message rather than an exception, as callers of ResolveDatabaseSize already expect.

AbstractDatabaseHandler already has the shared plumbing the dialects use. It builds statements, and each handler overrides ResolveDatabaseSize, which returns a Tuple of DatabaseSize and message. The new Oracle and SQL Server handlers each need a size and a user check, and in both cases the work comes down to "run one scalar query and interpret the value." Writing the command setup, the null handling and the logging twice invites drift. So I'll put two protected helpers in the base class, ResolveDatabaseSizeByQuery and ValidateCurrentUserByQuery. Each subclass then passes only its SQL and, for size, its own no-data message.

For size I follow the contract ResolveDatabaseSize already has. Any failure gives a null size with a message, and success gives a null message. ExecuteScalar can return null or DBNull. For example, SUM over no rows in user_segments gives NULL when the user owns nothing. Either case returns the dialect's no-data message. Any exception is logged and mapped to DBUtilityStrings.DatabaseSizeUnexpectedError, never rethrown. The value goes through Convert.ToDecimal with InvariantCulture, because Oracle returns NUMBER and SQL Server returns bigint. A null connection throws ArgumentNullException, since that is a caller bug and not a database condition.

The user check deliberately does not swallow exceptions, because a failed check should not quietly read as "valid". It compares the scalar result to DatabaseProperties.UserName with OrdinalIgnoreCase, since Oracle upper-cases unquoted names and SQL Server's default collation ignores case. It logs the outcome at debug level. Tests can pin both helpers against SQLite. A query returning NULL should give the supplied message, and a failing query should give the unexpected-error message. A query returning "MAIN" should validate against the user name "main".